The More Games graph script no longer builds against the project's persistent data API. Its calls to the Get Persistent Data String and Get Persistent Data Int nodes still pass the output by ref and pick a store with value-kind names such as String and Int. The data type now names which store a value lives in, temporary or persistent, and the node outputs are out parameters. The node path attribute also uses the old long name. The graph needs to compile again and read and write its values in the right store, so that the "shown" and "seen" indices survive between sessions.

Today MoreGames builds its persistent data calls the way the graph generator first wrote them. The "Settings" read that fills local_MoreGames_System_String passes PersistentData.DataType.String. The two "Default" int reads pass String and Int, which is odd for an int read. The write that follows at the ShowIndex relay passes Int. Each Get call hands its result slot over with ref. The class is also tagged with NodePathAttribute("Graphs") while its neighbours, GarageMenu among them, use NodePath("Graphs").

The cause is that PersistentData.DataType no longer describes the kind of value. It picks a storage bucket: Temporary or Persistent, plus All for the clear nodes that go with it. Members like String, Int, UnityString and UnityBool are gone, so every one of these initialisers fails to compile. The Get nodes' last parameter is now an out parameter, so passing ref is a compile error too. Dropping the Attribute suffix on NodePath matches how the rest of the graphs are tagged. Probably only the short form resolves now, but I still need to check how NodePath is declared.

For each call I have to choose a store based on what the value means, not map the old names across one to one. The old names carry no storage meaning: the int read at local_20 said String and the one at local_28 said Int, yet both are the same kind of index. ShowIndex and SawIndex track which promotion was shown and seen, so they only make sense if they survive a restart, and that means Persistent. The "Settings" string read is probably configuration that is set fresh each session, so it goes to Temporary. GarageMenu and LoadoutController split their lookups between the two stores the same way. I will not add a shared constant or helper for the store choice. This is graph output with one literal per relay, and keeping that shape means regenerating the graph and editing by hand give the same result.

The main edge case is matching reads with writes. The relay near line 442 writes local_ShowIndex_System_Int32 back under "Default", and it has to use the same store as the read of ShowIndex. Otherwise the graph would read a value that was never written and always get the default of 0. I set both to Persistent and do the same for SawIndex. I still need to look at the other set calls in the file that write these keys and make sure they agree. When a key is missing, each read still gets its default, string.Empty or 0, because the default arguments stay as they are.

Switching ref to out changes nothing at runtime. The locals are already set to string.Empty or 0 before the call, and afterwards the value is copied into the member field and the Out flag is checked exactly as before. Beyond this file, every other graph that calls these nodes needs the same two fixes. The node source files and PersistentData itself have to agree on the enum and on the out signatures. I should search the project for any remaining uses of the old member names.

A test should confirm that the project compiles. It should also write ShowIndex through the Persistent store, recreate PersistentData, and read it back to get the same value. A read of the "Settings" string should come from the Temporary store and fall back to the empty default when nothing has been set. Finally, a value saved to Persistent must not be visible when the same collection and key are read from Temporary.